Gateway config entries are parsed wrongly in two cases. A value that contains '=' gets split at its last '=', so the key and value come out mangled. A non-numeric index is read as 0 and the entry is accepted as valid. Values containing '=' should parse intact, and entries with a non-numeric index should be rejected.

The entry constructor finds the key/value separator with LastIndexOf("="). Any value that itself contains '=', such as a connection string, is therefore split at its final '='. The text before that point is then treated as the key side. Keys never hold '=', but values can. So using the first '=' is right: it ends the key and leaves the rest of the line as the value. The second problem is the index. The code ignores the result of int.TryParse, and a failed parse writes 0 into the out variable, overwriting the -1 initializer. So an index like "abc" becomes 0 and passes the IsValid check of Index != -1.

I'll check TryParse's return value and force -1 when it fails. That way IsValid stays the single rule and nothing downstream changes. A literal "-1" is still invalid. Tests should cover a value containing '=', such as "a=b=c" (the value should be "b=c"), a non-numeric index (IsValid false), a literal "-1" index (also invalid), and a normal numeric index (still valid).